The player can only be flown with the analog stick. Pressing d-pad up while the stick is at rest should also fly the player up, because some players steer with the d-pad. The existing game-flow test should cover this so it cannot break again.

The flow test takes the player from ObjectManager, records its starting Center.Y, and then goes straight to lining the player up against the first zombie. Nothing in it presses the d-pad, so a d-pad that does nothing goes unnoticed. The cause is probably in the player's input handling, which I think reads only the stick for movement. I still need to look there and make the d-pad feed the same movement when the stick is at rest, rather than adding a separate movement path.

For the test, I press OuyaController.DPadUp and wait with GameDriver.Until until the player's Center.Y falls more than 40 below start. Up is negative Y. I give it a 300-frame limit and a clear failure message. I then release the button so it does not leak into the zombie line-up that follows. The stick is never touched, so the test checks the d-pad alone.